The shop integration tests check too little. The order import test confirms that the document header is created: number, category, status, carrier and the external link. It never checks the order lines. A regression that drops lines, or matches them to the wrong goods, would pass unnoticed. The product sync test also never checks that a deleted product keeps no external relation. I want the tests to pin down both. Imported order lines must map to goods by the product reference with the right quantities, and deleted items must leave no relation behind.

The product sync test already checks that the shop ends up with the expected products and default images. It checks that the plate item (`talerz`) is linked to external id "3" through `RelacjeZewn`, and that no tasks remain. It says nothing about the item the test treats as deleted (`usuniety`). I add the opposite check: no `RelacjaZewn` whose `Zapis` equals that item's `Guid`. A stale link for a removed record is exactly the sort of leftover that can cause trouble on a later sync. The assertion goes next to the existing `Contains` check so the two read as a pair.

For orders, the `ShopOrder` helper builds a customer, an address, an order with reference "ABCDEF" and one `order_detail` for "Kubek" with quantity 2. That detail has no `product_reference`. The import probably resolves goods by that reference against `Towar.Kod`, so the fixture cannot show line matching without it. I give that detail the reference "KUBEK". Changing the shared helper is fine because any other test that uses it only gains an extra field it ignores, though I should confirm that.

In the receive test I add a second detail for order 1 with reference "TALERZ" and quantity 3. It has no prices, which also covers a detail with fewer fields. I create matching `Towar` records "KUBEK" and "TALERZ" and save the session before `ReceiveOrders` runs, so the goods exist when lines are resolved. The order with `current_state` 5 and reference "WYSLANE" is still in the fixture. The test expects a single document, so that order must stay skipped. The new detail attaches to order 1, not to it.

The new assertion compares `order.Pozycje` projected to `(Towar.Kod, Ilosc)` against `("KUBEK", 2m)` and `("TALERZ", 3m)` in that order. This pins three things at once: the number of lines, the reference-to-code matching, and the quantities, including their order. I deliberately leave prices and the shipping line out of this assertion to keep it focused. If the import adds a separate shipping position, this equality fails, and I need to check how the import handles shipping before settling on the exact expected sequence.